The WM view models no longer build against the current core library. In this view model, the page-disappearing cleanup unsubscribes from the resign-activation (blur) event in a way that no longer compiles. The project needs to build again, with the blur handler still detached when the page goes away.

When the page disappears, the view model calls PubSubManager.Instance.EventUnSubscriber with EVENT_RESIGN_ACTIVATION first and bool second, and passes BlurOutRequested as the handler. The comment there notes that the blur handler is not subscribed in this class, so BlurOutRequested is probably not a member here. The generic order probably also no longer matches the PubSub API, which likely expects the payload type first and the event type second. That API probably identifies subscriptions by subscriber instance, so I'll pass this, but I still need to check that whoever subscribes the blur handler registers it under this instance. Otherwise the unsubscribe would silently do nothing. The GalraFen.Core.LocalDb import is unused, so I'm dropping it while I'm in the file.

The same kind of cleanup is happening across the WM module. Stale usings, constant paths and TryNavigateAsync argument lists are being brought in line elsewhere, so this file is one piece of getting the module to compile. A test should check two things: that disappearing the page no longer delivers EVENT_RESIGN_ACTIVATION to this view model, and that calling the unsubscribe when nothing is subscribed does not throw.